The example's command script can't hold two keys at once and has no mouse-wheel command. Tests drop down to EngineHost calls for Ctrl+Z and for wheel zoom. Scripts should express key combinations and wheel scrolling themselves, so tests read as plain commands.

Today "press" hands its single word to EngineHost.Press and then runs two frames. "hold" hands one key and a frame count to EngineHost.Hold. There is nothing for the wheel. So the editor test holds leftCtrl through EngineHost before "press z", and its Wheel helper moves the mouse, scrolls and steps frames by hand. I'll let a key word join several keys with "+". "press" and "hold" then put every key down before the shared frames run, so they overlap the way a real chord does. Both commands get this, and a plain single key splits to itself and behaves as before.

I'll add "scroll" that takes an amount, parses it with the Coordinate helper the click commands use, calls EngineHost.Scroll and runs two frames. It doesn't move the pointer, so the wheel lands wherever the pointer last was. The test helper should first right-click over the map to place the pointer, then scroll. Tests should check that "press leftctrl+z" undoes a step and that wheel zoom still moves the label positions as before. Key names like "leftctrl" probably need a look to confirm they match what EngineHost.Press expects.